Several identifiers in the game scripts are misspelled or break the naming convention the rest of the code uses. Examples are the local `ramdom` and `vvvObjetoCreado` in the button creator, `vExite` in its duplicate check, `WriteSMaxScore` in the score file helper, `MostrarAnuncions` in the ad scaler, and `m`-prefixed locals in the FPS counter. Please correct these names so the code reads consistently and is easier to search and maintain. Behaviour must stay exactly the same.

In `CreadorBotones`, the loop that spawns buttons stores the result of `getRandom(i)` in a local called `ramdom`. `CrearObjeto` uses `vvvObjetoCreado`, with a tripled prefix, and `ComprobarRandom` uses `vExite` where "existe" is meant. Parameters elsewhere in the file are named `pObjeto`, `pPosicion` and `pNumero`, and locals use a single `v` prefix such as `vRandom`, so I am bringing these three in line as `vRandom`, `vObjetoCreado` and `vExiste`. `ramdom` is local to the loop body, so calling it `vRandom` cannot clash with the `vRandom` inside `getRandom`. All of these are purely local, and the only thing to check is that every use inside each method is renamed together. The duplicate-check logic, which stores the candidate in `Randoms[pPosicionRandom]` and returns the negation of the flag, stays unchanged.

The other scripts get the same cleanup. In `MostrarFPS.GetFPS`, the locals lose their `m` prefix, which suggests a field, and take `v`. `MostrarAnuncions` loses its stray "n". `LeerArchivo.WriteSMaxScore` becomes `WriteMaxScore`, which is a public static method, so its caller in `Constantes.writeScore` has to change with it. Any other references to these two methods, including string-based calls like `StartCoroutine("MostrarAnuncions")`, probably also need a search, because a string call would fail silently at runtime rather than at compile time. There is no behaviour to test beyond confirming that the project compiles and that score writing and the ad coroutine still run.